When the refresh icon is clicked on a sub view of the CMS home screen, such as My Libraries, the cache reloads from the server but the sub tiles on screen stay stale. Refresh should also rebuild the shown sub tiles from the reloaded data so users see current items.

The refresh handler switches on ActiveScreen. For MyLibraries, RevitCategories, AcadCategories, SavedSearches and Tags it awaits the matching cache's RefreshAsync and stops there. On Home it shows the home view again without asking the server. The sub tiles in _homeSubTiles were built from the cache when the user opened the sub view. Nothing rebuilds them after a refresh, so a renamed, added or removed library does not show up. Each refresh case needs to rebuild the sub tiles from the refreshed cache with the same HomeSubTile name, type and item that opening the screen produces.

I'll call _homeSubTiles.Reset with the projection in each case. A shared helper might be tidier, but each case already names its own cache and tile type. The Home case stays as it is. The existing refresh test gets a longer name and a check that, on MyLibraries, HomeSubTileView holds only "Stairs" after the refresh. That pins the view to the new data and not the old.